The SessionLimit test fixture can only hand out a client signed in as root. Many web API behaviours depend on an administrator who is a domain user rather than root. Testing them means each test must add a domain, find a user, assign the Admin role and log that user in. I want the fixture to provide, in one call, a signed-in domain administrator plus the domain's ObjectGUID, so these tests stay short and consistent.

The fixture already has CreateClient, LoginAsync and RootClientAsync, so a root session is one call away. A domain-admin session is not. To get one I need root to call Domains/AddDomain for sample.local and read the domain's objectGUID back from GetAllDomains. Then root searches for alice with Role/GetDomainUser and assigns her the Admin role through Role/RoleAssignment, using the fixed role GUID FCCFAA53-AA6C-4174-9013-0B4617953246. Finally a fresh client logs in as alice with the SAMPLE NetBIOS name and that domain GUID and sets her bearer token. The helper returns both the client and the domain GUID, because follow-up calls in tests will probably need the GUID. I take the domain GUID from the first entry of GetAllDomains. That assumes a fresh fixture with only this domain, which is fine for the per-test factory but worth keeping in mind.

One snag is the RoleAssignment body. It embeds alice's search result, which is a JObject taken from the previous response. PostAsJsonAsync goes through System.Text.Json, which would write Newtonsoft tokens as nested arrays rather than the object. So I add a small static Json helper that serialises a JToken to a UTF-8 StringContent with application/json. A test using this helper should pin down that alice's token works against an admin-only endpoint.